The alliance flag update event is defined as a bare hard-coded number rather than tied to the shared event identifier used for alliance flag management UI info. Listeners and dispatchers can therefore fall out of step. The event should resolve to that shared identifier so both sides match.

Right now EGameEvent.Event_User_Alliance_Flag_Update is the literal 2810. Most neighbouring constants, such as Event_User_Alliance_City_Update and GameEvent_Change_Relic, alias ECoreEventType values. Whatever raises the flag-management update probably uses EventArg.AllianceFlagManagementUIInfo, and nothing guarantees that equals 2810. A handler registered under the literal could then miss it. I will alias the constant to EventArg.AllianceFlagManagementUIInfo instead of keeping a magic number or renumbering it. A fresh literal would only move the risk. CoreEvent.UIAlliance_HelpPanel has the same pattern and moves to EventArg.AllianceMemberUIInitMemberInfo.

Both constants are const int, so the EventArg members must be compile-time integer constants. Those values still need a check, because if either collides with another event id in the same dispatcher, two handlers could fire for one event. Usages of the constants are unchanged. A test should confirm that subscribing via Event_User_Alliance_Flag_Update receives the event raised with AllianceFlagManagementUIInfo, and likewise for the help panel.